The AlarmForm tests reach the program's forms through the full generated path, Global.SyveRix.My.MyProject.Forms, and answer the delete confirmation with their own MessageBoxAnswer block. The other suites now use one shared way to reach the running program, its main window and its message boxes. These tests should read and behave the same way, so that the whole suite follows one convention.

Today ShowTheRules gets AlarmForm and frmMain through Global.SyveRix.My.MyProject.Forms and calls AlarmsMenuSel_Click on the main window. The edit test gets RuleEditForm the same way. The delete step wraps DeleteButton.PerformClick in a Using New MessageBoxAnswer("Yes") block. The new TheProgram module exposes Forms and Main properties, and SettingsTests and ReceiveTests already answer boxes with Answering and Answerer. That leaves this file as the odd one out, and it may still depend on a MessageBoxAnswer type that could be going away. I'll switch to Forms.AlarmForm, Forms.RuleEditForm and Main.AlarmsMenuSel_Click. For the delete I'll pass AddressOf Rules.DeleteButton.PerformClick to Answering("Yes", …) rather than keep a separate disposable answerer, since Answering is the helper the other suites call.

Answering returns the list of boxes it saw. This test ignores that list, and the existing assertion still checks the outcome, which is that dtRules is empty after LoadSystemTables. I should check that Answering clicks "Yes" on the confirmation box the same way the old block did. ShowTheRules still calls RuleTests.OpenTheRuleTables and sets Admin. Whether that setup should move onto a fresh data folder, as NewMainWindow provides, probably needs a look, though this change leaves it as it is.